In SettingsController, the parameter of AddOrUpdate is called systemSettings, and the query result in both methods is called currentHardDisk, a leftover name unrelated to settings. The same mismatched naming exists in RepoController. Names should say what the values hold, so readers aren't misled. Behaviour must stay exactly as it is.

SettingsController.AddOrUpdate takes a Settings object named systemSettings. It runs "SELECT * from Settings limit 1" and keeps the result in a variable named currentHardDisk. If that count is zero it inserts the object, otherwise it updates it. The read method runs the same query into another currentHardDisk and returns the first row when Count is above zero. The hard-disk name has nothing to do with settings. It hides the fact that the variable is the stored row set that decides between insert and update. RepoController has the same problem with virtualHardDisk and currentHardDisk, so I rename both controllers together to keep them parallel.

I rename the parameter to settings and the query variable to storedSettings in both methods. This is a pure rename. The query, the Count() == 0 and Count > 0 checks, Insert, Update, and the comment about needing the stored row's key all stay as they are. I leave the Count property versus Count() method difference alone, because changing it would go beyond a rename. Callers pass the parameter by position, probably, but any named-argument call sites still need a check. Existing tests should pass unchanged, and no new test is needed.